In the stock list, clearing the search box does nothing. The address keeps the old search term and the filtered rows stay on screen, so there is no quick way back to the full inventory. Emptying the search field should reload the whole list, the same way typing a term reloads the filtered one.

In ListInventory, the search handler stores the new text in searchString. If the text is empty it returns early with a comment saying the current list stays as it is. Only a non-empty search calls NavigateTo. So after searching for "长裤", clearing the box leaves "?s=长裤" in the address and keeps the filtered rows. The simplest fix is to drop the early return and always navigate. NavigateTo probably writes an empty "s" parameter, and the page reloads everything for a blank search. I should check that an empty "s" really means "no filter" in the loading code and is not treated as a literal match.

A refresh-only path would not do, because it would leave the URL out of step with the box. For the test, I extend StockTests after the category reroute. Typing "长裤" should end the unescaped URI with "?s=长裤". Changing the box to an empty string should end the URI with "?s=". That pins down that clearing now navigates.